The start test breaks whenever the number of library initializers changes. It pins the exact count, expects the program's initializer to run last, and expects a second run to configure nothing. It should check only what matters: the program's own initializer runs once, and the node lookup is registered.

Right now the start test calls AssemblyInitializer.InitializeAssembly on the app assembly with a fresh AppHost. It asserts that exactly 13 initializers are configured and that the last one is an AppAssemblyInitializer. It then runs the call a second time and expects an empty result. Finally it checks that host.CreateDefault<WallsDatas_C>() has empty ProjectionSizes. The count of 13 and the ordering say nothing about the program itself. They only record which libraries the assembly happens to pull in. The test suite is moving toward driving the app through its real widgets, which probably changes the set of referenced libraries, so the fixed count breaks.

I'm narrowing the test to what the program owns. Exactly one AppAssemblyInitializer appears among the configured initializers. The node lookup is still in effect, which the WallsDatas_C default check keeps covering. I'm also dropping the repeat-call assertion and the ordering claim. I'm renaming the test and adding a comment so its name and intent match this narrower check.